Two picture-resizing paths return the wrong thing on Android. Cropping a photo whose EXIF says it is rotated squeezes the whole image instead of keeping its centre. Resizing a picture file that already fits returns raw pixel bytes rather than an encoded image. Both should give a proper image of the requested size, and tests should guard these paths.

In `PhotoTools.DecodeFile` I compute only the destination rect. The scale is dstRect over the full upright size, and `CreateBitmap` always takes the whole stored bitmap. So `ScalingLogic.Crop` never drops anything and just distorts the image. The fix is to also compute the centred source rect with `CalculateSrcRect` and scale by dstRect over srcRect. That rect is in upright coordinates, so for a 90 or 270 turn its x/y and width/height must swap back to the stored bitmap before passing them to `CreateBitmap`. In the path overload of `ResizePicture`, the Fit early return copies pixels into a `ByteBuffer`. I will compress the bitmap into a stream instead, so callers get JPEG or PNG data as they do from the byte[] overload. That data is unscaled and not EXIF-rotated.

The tests should pin a portrait-oriented JPEG (stored 400x200, orientation 6) cropped to 100x100. Its red top-right corner must fall outside the kept middle, so pixel (95,5) is not red. A 30x20 file resized against 1000x1000 must decode back at 30x20. A fully transparent PNG passed through `RemoveTransparency` should decode as opaque. While I'm here, I'll unsubscribe the camera handler on the null returns, dispose the URI stream, and recycle the rotation bitmaps.